Loading an Excel workbook into DataTables breaks on ordinary sheets. A sheet with no rows throws and stops every later sheet from loading. A header that is not on row 1 is also read back as a data row. Blank cells that Excel leaves out of the file shift later values into the wrong columns, in the header and in data rows. A data row with more cells than the header has columns aborts the whole load. Each sheet should come back as a correct table: empty if the sheet is empty, with every value under its true column.

Today the all-sheets loader takes the header with rows.First(). On a sheet with no rows that throws. According to the comment, the catch then stops processing of every remaining sheet. It builds one column per cell in the header row. It skips any row whose RowIndex is 1 when reading data. It writes each data cell to row[i] using a counter that rises by one per stored cell. The second loader further down in the file fills its header and data rows with the same by-position logic.

Most of these faults come from two assumptions: that the header sits on sheet row 1, and that a row stores every cell. SpreadsheetML drops empty cells, so a stored cell's position in the row is not its column. Its CellReference, such as "C5", is its column. A row with more stored cells than header columns pushes i past the column count, and row[i] throws.

For empty sheets I use FirstOrDefault. When it returns null I add an empty DataTable named after the sheet and continue, so the order of sheets is kept and later sheets still load. To skip the header I compare the row object with headerRow instead of checking a row number. Both come from the same loaded worksheet, so they are probably the same instance. I prefer this to comparing against headerRow.RowIndex because RowIndex is an optional attribute and may be missing.

For columns I add a small helper that turns the leading letters of CellReference into a zero-based index in base 26. It returns a caller-supplied fallback when the reference is missing or has no letters. In the header loop I add unnamed columns until the column count reaches the cell's index, so a blank header cell still takes up its column. Those padding columns get DataTable's default name and type. In data rows I set i from the reference, falling back to the running counter, and write the value only if i is below the column count. Cells past the header are dropped instead of aborting the load. Because i still increments after each cell, a cell with no reference lands just after the previous one, as it does today. A header cell whose reference is below the current count adds no padding and is simply appended.

The column padding and reference-based placement go into both loaders. The empty-sheet guard and the header-skip fix belong to the first loader. How the second loader picks and skips its header needs its own look. The comments should describe the new behaviour. The sibling Excel loader in the other project gets the same empty-sheet guard, and its doc comment now says the first stored row is the header.

Tests should cover these cases:
- An empty sheet before a populated one: both tables come back and the second is filled.
- A header on row 2: it does not appear as data.
- A data row missing a middle cell: later values stay in their columns.
- A row with cells beyond the header: those cells are dropped without an exception.
- A header with a gap: an unnamed column holds the gap.
- Cells with no CellReference: they fall back to placement by position.